When cloning the repayment plan document for a new request fails, the archive service connection is left in a bad state. That happens when the clone, the file check, Persist or the id assignment throws. Disposing the client then raises a second error, and that error hides the real one. We want the original exception to reach callers unchanged and the channel to be torn down cleanly. This should behave the same as the other archive-client call sites.

Right now the repayment plan copy runs straight inside a using block over an ArchiveServiceClient. That work clones activeRequest.FinancialSettings.RepaymentPlan, calls client.FileExists, and marks the clone Unprocessed if the file exists. It then persists the clone and sets request.FinancialSettings.RepaymentPlanId only when the new id is positive. If any of that throws, and especially if a service call faults the channel, the using block's Dispose probably calls Close on a faulted WCF client. Close then throws CommunicationObjectFaultedException, which replaces the exception we actually care about.

I'll wrap the body in try with a bare catch that calls client.Abort() and rethrows with a plain throw, so the stack trace is kept. The using block stays in place, so the success path still closes normally. I could drop using and do a manual Close/Abort in finally, but the other archive call sites in this namespace are being given this same try/Abort/throw-inside-using shape, so I keep to it. After Abort, Dispose on an aborted client should not throw, though that is worth confirming for this client type. Nothing in the id handling changes: a docId of zero or less still leaves RepaymentPlanId unset. A test should make FileExists or Persist throw and assert that the caller sees that exception, not a faulted-channel one, and that Abort was called.